When a player quits a running online match while it is the opponent's turn, the opponent's turn later runs out with no one to pass it to. The remaining player then hits an exception. Expiry in that state should be handled quietly and the game should keep working. A regression test should cover this case.

The round test currently has Ann quit during round 2 without first handing the turn over. So it never reaches the case where Bob holds the turn, Ann is gone, and Bob's turn timer expires. In that case the code that passes the turn has no next player and assigns null to the turn-player property on PhotonPlayerExtension. That setter reads value.ID directly. Unlike the winner setter, it has no null check, so it throws. I'll make the setter return early on null, matching the winner setter. I prefer that to patching every caller that might compute a missing next player. Nothing is written to the room property in that case, which seems right when there is no one to take the turn.

In the test, Ann taps first ("tap 4") before escaping and quitting. That should pass the turn to Bob, though I still need to confirm that tap 4 really makes a move. The existing result-screen assertions stay as they are. I'll add an assertion that idling with "wait 10" produces no "Exception" in the output. That gives Bob's timer time to expire and pins down the crash.